Loading a saved run whose position is underground, such as a run at 980 km, does not bring back the right cave music or the right still background. They come from whatever rows were in place before the load. Loading should restore the song and background that match the saved position, so a resumed run sounds and looks right.

The load code calls Resume() right after counting the living party members. That is before the vehicle and the walking background rows are set up for the saved position, and the walkBG locations are assigned near the end of the load. Resume picks the song and the still background from those rows, so it reads stale ones. The existing test saves at 500 km, which probably never reached the cave rows, so the problem stayed hidden. My fix is to call VehicleChange(Items.vehicle) at the point where Resume was, so the vehicle is placed for the replay. Resume then moves to the end of the load, after the walkBG locations are set. I would rather reorder the calls than have Resume recompute the rows on its own, because the load already sets them and only the order is wrong.

For the test, I move the saved distance to 980 * 50 so the run sits underground, and I update AssertRun to match. After the load, the test waits until Sounds.songChange clears. It then checks that musicCue.Name is "cave4" and that staticWalkBG.frameRow is 360. That pins the song and the background to the rows the load sets. The 255-mood check on load stays as it is.